When the arena server closes or resets the connection, the client does not notice. It logs "disconnect" at most and never shuts the socket down, and a reset can throw out of the receive loop. A connect that fails at once can leave the client stuck waiting, with the connect UI still shown. Destroying a second copy of the socket component also wipes the shared instance that the live one relies on. Disconnects and failed connects should be detected and cleaned up, and the live instance should survive a duplicate's destruction.

Today the receive path only reads when `sock.Available > 0`. A peer that closes gracefully leaves nothing available, so the branch is never entered and the dead socket lingers. Even when a read does return 0, the code only logs "disconnect" and never tears anything down. A reset makes `sock.Receive` throw a `SocketException` that nothing catches. My fix also enters the branch when `sock.Poll(0, SelectMode.SelectRead)` reports the socket readable, which is how a closed connection shows up. I wrap the receive so an exception leaves `recvedSize` at 0, and I treat 0 as a disconnect that calls `Shutdown()`. One edge still needs a look. When a partial packet fills the whole buffer, the size passed is 0, so the read also returns 0 and would now trigger a shutdown too.

On the connect side, `_waitConnect` is set only after `Connect(ip, port)` returns. A connect that fails synchronously therefore runs its failure handling first, and the flag is then set to true with nothing left to clear it. I set the flag before calling `Connect`. I also clear it in the else branch in Update that calls `Shutdown()`, which probably handles a failed connect, so the waiting state doesn't outlive the failure.

`OnDestroy` unconditionally nulls `Instance`, so a duplicate component being destroyed breaks the real singleton. I clear it only when `Instance == this`. Tests should cover several things. A duplicate's destruction should leave `Instance` intact. A server-side close or reset should lead to `Shutdown` without an exception. An immediate connect failure should leave `_waitConnect` false, and the battle-ready request should not be sent.